Picking up a second magnet, shield or slow-down while one is already running ends the effect too early. The timer from the first pickup still fires, so the new effect does not get its full time. Separately, the HP check against another player compares the wrong values, so it never behaves as intended. Each pickup should restart its timer from the moment it is taken, and the HP comparison should use the other player's real maximum life.

The magnet start code, StartInvincible and StartSlowSpeed each set their flag and call Invoke with a fixed name: "Ondistance" after 10, "OnInvincible" after the given time, "OnSlowSpeed" after 3. None of them cancels a pending call first. When a player grabs a second one mid-effect, the old call is still queued and fires early, switching the effect off. The comments say the callbacks check the flag, but that only helps after the effect has already closed. While it is still on, the flag is true and the stale call goes ahead. The simplest fix is CancelInvoke with the same name just before each Invoke, so only the newest timer counts. I prefer that over a counter or timestamp checked in each callback. CancelInvoke by name is cheap and fits how these timers already work. The two comments need updating to match.

In the other-player HP logic, otherMaxHp reads EAttribute.ELife, the same value as otherHp. The test `otherHp/2 < otherMaxHp` is then almost always true, so the code returns early. It should read EAttribute.EMaxLife and return when `otherMaxHp/2 < otherHp`, meaning the other player still has more than half their max HP. Integer division rounds down, so the exact cutoff for odd maximums should be tested. Other tests should confirm that a re-pickup just before expiry keeps the effect on for the full new duration.